Two-sided triangle tessellations render their back faces without the appearance's material, while one-sided tessellations get back-face material they never show. The back-face material should be set only for meshes that are not one-sided, so both sides of two-sided geometry are lit consistently.

In the material setup, the front face gets its emission color from appearance.EmmisiveColor through OpenGL.gl.Materialfv on GL_FRONT. Then, under the "on the back" comment, a block sets GL_BACK shininess from appearance.Shininess * 128.0f and diffuse values from appearance.DiffusionColor. That block is guarded by the OneSided property of ICwTriTesselation, so it runs exactly when back faces should not matter and is skipped when they do. That is the cause of the wrong look on the back of two-sided meshes.

The fix is to negate that condition and nothing else, keeping the cast and the body of the block as they are. The remaining back-face properties inside the block probably need a read-through to confirm that they match the front. A test should render a mesh with OneSided false and check that GL_BACK takes the appearance's material. It should also check that a one-sided mesh leaves the back material untouched.